The channel dump at the end of the settings-read routine clutters its console output calls with explicit object casts on SignalConditionerCH1 and SignalConditionerCH2. This is part of a readability cleanup of the views. The calls should read plainly, and the printed output must stay the same.

After the SIL checkboxes are updated, the routine prints a header and then each channel through Console.WriteLine with an explicit (object) cast. Channel 2 is printed on legacy firmware only when CH2Compatible() is true, and always on newer firmware. The casts force the object overload, which calls the unit's ToString. For a class argument that overload is probably chosen anyway, so the casts add noise and no behaviour. This fits the wider cleanup, which also drops the unclear `walk` alias and renames `numarionFlag` and `wF`.

The one risk is a user-defined implicit conversion on the unit type, for example to string. That would let a different overload win once the cast is gone, so I still need to check the type for conversion operators. The firmware branching stays exactly as it is. A quick check should pin down that the dumped text for both channels is identical to what the current code prints.